The `__PageInspector_LoadHelper` method appears in many generated ASP pages, but the local holding the tracing type has a different name in each copy: `pits`, `logManagerType`, `raceHelpersType` and others. Some names are cryptic or misleading. I want one clear name in every copy so the copies read alike and are easy to compare.

Right now `__PageInspector_LoadHelper` asks `System.Type.GetType` for the TraceHelpers type in the PageInspector tracing assembly. It passes false, false, so a missing assembly gives back null and no exception. If the type is found, the method returns `GetMethod(helperName)` on it; otherwise it returns null. In this file the local is called `pits`, and it is unclear what that stands for. Other copies use names like `logManagerType` or `helperFactory`, which suggest a logging or factory type that has nothing to do with this code.

I'll rename the local to `helperType` in this file and in every other copy. I'm changing only the name. The type string, the null check and the return paths stay exactly as they are, and I'm leaving the differences in bracing and the `else` forms alone. This is a local rename, so behaviour does not change. Existing tests should still pass, because a missing assembly still gives null.